In the soldier production UI, the upgrade marker on a campaign army entry is wrong. It either reflects whichever soldier was shown in an earlier entry, or it is computed from nothing at all. Each entry should show the upgrade marker only when that entry's own soldier can be upgraded.

In this setup path, the method looks up the arms data `ad` for the campaign army. It uses `ad` to fill in SoldierName, SoldierImg and LevelTxt. The upgrade check, though, is passed the field `_ad`, which this method never assigns. `_ad` therefore holds whatever an earlier Set call stored, or null. `_canUpgrade` and UpgradeMark then describe a different soldier, or whatever `ArmyManager.UpgradeCheck` does with a null argument. I still need to look at how UpgradeCheck handles null.

The smallest fix is to pass the local `ad` that everything else in this method already uses. Another option would be to assign `_ad = ad` here. I'm leaving that alone because other code probably reads `_ad`, and I don't want to change its meaning for this path without checking. A test should set up an item for a campaign army on a fresh instance, and on an instance previously used for a different soldier. It should assert that UpgradeMark matches UpgradeCheck called with this entry's arms data.